The comments in the social JSON parser, and in the other social code, still carry internal tracker tags such as SOCIAL-1, KN-096, KN-102-13, UX-FIX-1 and R2-1.5. These tags mean nothing to a new reader and send them looking for tickets they may not be able to find. The comments should explain the behaviour in plain words and drop the tags. No code behaviour should change. The goal is documentation that makes sense on its own, without any outside reference.

SocialJson maps the server's social wire shapes into client types. Several of its summaries and inline comments begin with or mention a tracker tag. The class summary names SOCIAL-1 and KN-096. The RoomPublicOf summary starts with UX-FIX-1, and so does the inline note in Room about the privacy flag. The Room summary mentions "the KN-102-13 hazard", and the Overlay summary starts with R2-1.5. The text around each tag already carries the meaning: unknown presence or action drops the entry, a null privacy means the server didn't say, a scalar where an object is expected counts as absent, and overlay fields are applied once. So each tag can be removed, keeping the explanation intact.

I am only editing comments, not rewording the logic they describe. Where a tag stood in for a noun, I keep a short plain phrase in its place. "KN-096's progression parser" becomes "the progression parser", and "the KN-102-13 hazard" is dropped, since the clause still reads fine without it. Where a tag begins a sentence, the next word is capitalised, except the literal null in the RoomPublicOf summary. The same cleanup runs through SocialRoutes, where tags like RM-ROOM-CODES, VIP-GEM-GATES, S2-CLAIM and R12-03 get the same treatment. Other social files probably need it too, so I still need to search the whole folder for tag-shaped prefixes.

No behaviour changes. RoomPublicOf, Room's `privacy != "private"` check and Overlay stay exactly as they are, so no new test is needed. The existing parser tests should still pass unchanged, and a build confirms that no XML doc comment was left malformed.